When a tank's parameters are loaded into the editor, the zero and full pressures are interpreted using whatever pressure unit was selected before, not the tank's own stored unit. Loading a tank saved in a different unit then gives wrong or rejected pressure values. Pressures should load as stored.

Right now the load routine assigns ZeroPressure and FullPressure from Parameter before it sets the selected pressure unit. The existing comment says those setters re-parse the text against the currently selected unit. So they run against the unit left over from before the load. If the previous selection differs from Parameter.PressureUnit, the stored numbers are probably range-checked or parsed under the wrong unit. Only afterwards does the code write selectedPressureUnit from Parameter.PressureUnit, falling back to the first option if there is no match.

My fix is to assign both pressures after selectedPressureUnit is set. I considered going through the SelectedPressureUnit property instead, but that would run a unit conversion. The stored values are already in Parameter.PressureUnit, so writing the backing field and then setting the pressures is correct. Density stays where it is, because its range depends on Parameter.DensityUnit. If the stored unit has no matching option, the pressures are read against the fallback first unit, which is still better than a stale selection. A test should select one unit, load a parameter saved in another unit, and check that ZeroPressure and FullPressure keep their stored values and pass validation.